The file does not compile. HN_LanguageItemList declares Dispose as a sealed override, but the base class has nothing to override. Also, ClipBoardGlobal refers to a clipboard copy-mode type, HN_CP_MODE, that is declared nowhere. The project needs to build again without changing how disposal behaves.

HN_LanguageItemList derives from a class in Presentation.Winforms.Translation. Its parameterless Dispose is marked sealed override, but the base probably offers no virtual or abstract parameterless Dispose, so the compiler rejects the modifier. The body already does what a public Dispose should: it runs Dispose(true) for managed and unmanaged cleanup, and the existing GC.KeepAlive(this) call stays. So I make it a plain public void Dispose. I do not add virtual to the base, because that reaches into another assembly's type for no real gain. I still need to check that no derived type overrides this method and that the base has no Dispose that would now be hidden and cause a warning.

ClipBoardGlobal.Mode is typed as HN_CP_MODE, which no file declares. Nothing names any of its values, so an empty public enum is enough to compile. I document that it is empty on purpose and do not invent values. The check is that the project builds, and a smoke test should confirm that calling Dispose on HN_LanguageItemList still runs the same cleanup.